Several serialized field names across the game's scripts are misspelled: the fireworks reference on the grammar test manager, the percentage value on the scaling bar, and the list of exception names on the rocket character. The typos make the code harder to read and search. They should be spelled correctly, without losing the values already set on existing scenes and prefabs. The scene-building and scene-dump helpers should keep working too.

This scene helper wires components together by field name. When it builds the grammar test, it passes the tuple ("fireworsk", roundFireworks) to Add<GramarTestManager>. The text-dump routine reads b.precentage on each active ScalingBar to print its value with the format {b.precentage:0}%. Both names follow the misspelled fields on those classes, so once the fields are renamed to fireworks and percentage, these two references have to follow. Otherwise the dump will not compile. The string-keyed assignment is worse: it probably fails at runtime, or silently leaves the fireworks unset, depending on how Add resolves names. The class name GramarTestManager is also misspelled, but renaming a MonoBehaviour type touches scripts, file names and GUIDs, so I am leaving it alone here.

For the renamed fields, I use [FormerlySerializedAs] with the old name, as in RocketChar.exceptionNames, so existing serialized data still maps onto them. GramarTestManager and ScalingBar probably need the same attribute, and I still need to check that. A test should build the grammar scene and assert that manager.fireworks is the "artificii" object. It should also check that the dump prints each ScalingBar's value as a whole-number percentage.